There is no quick way to check that an EASE 3 parameter file parses. Someone debugging should be able to run one static routine that reads a known sample file from start to end. That would catch record misalignment or read failures without needing the full application.

Today this EASE3 class can load a record from a ByteStream through LoadFromSource. Nothing reads a real file end to end, though, so a field-width mistake only shows up deep inside the application. I plan a static helper that works like the sample readers in the other record classes. It reads the fixed sample path with FileSystem.ReadBytes, which needs ALSAZO.Base.IO imported, and wraps the bytes in a ByteStream at address 0. Then it loads a FileHeader and reads one Vertex, followed by one more for each unit of header.Vrsn, so Vrsn + 1 chunks in all.

The EASE4 readers loop on nRcd. In this EASE3 context, whether Vrsn really is the record count still needs a look at FileHeader. I reuse one instance and keep nothing, because the only goal is that parsing runs without throwing or overrunning. A test should pin down that the stream ends up at the expected address once the loop finishes.